When the driver taps "Próximo" to get the next freight, the page that shows the freight fetches its data from the central server while it is being built, and the app waits for the answer. On a slow network the whole app freezes until the freight arrives. During that freeze the periodic location reports stop being sent. The page should appear at once and stay responsive while the request is in flight. Once the freight arrives it should show the "OS" number, the phone placeholders and the usual checks. Location updates must keep going meanwhile.

Right now the page constructor calls PegarDadosFrete synchronously. Inside it, the SOAP request starts with BeginGetResponse, and then AsyncWaitHandle.WaitOne() blocks the calling thread until the response comes back. That thread is the UI thread, because this runs in a page constructor. So a slow reply freezes the app and everything else queued on that thread. The constructor then sets fretemotorista.Text to "OS " plus agenda, fills in the "Telemovel: " and "Telefone: " placeholders wherever a field is empty or "-", and calls VerificarFrete. All of that relies on the fields PegarDadosFrete has just filled.

The fix is to make PegarDadosFrete an async Task and to await webRequest.GetResponseAsync() in place of the begin-and-wait pair. A constructor cannot await, so I move everything that must run after the data arrives into a local async void MostrarFrete, and the constructor calls it. The placeholder checks and VerificarFrete then run after the await, not against fields that are still empty. Async void is normally a trap, but here it sits at the entry point, much like an event handler, and nothing needs to observe its completion. I could wrap the blocking call in Task.Run and keep the constructor synchronous. That would still mean waiting, or it would run the field updates off the UI thread, so awaiting the real async API is cleaner. The awaited call stays inside the existing try, so whatever that try already does with a failed response is left alone.

Some edge cases need watching. The continuation after the await resumes on the captured UI context, so updating labels there should be fine. A user can tap voltarbtn before the freight arrives, and then MostrarFrete writes into a page that is gone. That is probably harmless, but it is worth checking. PegarDadosFrete is public, so any other caller that relied on it blocking now needs to await it. I still need to look for those callers.

The test should put a slow proxy in front of the central server that holds only the GetNextFreight request for 12 seconds and passes everything else straight through. It then taps Próximo and checks that the last screen contains "OS 1003". The key assertion is on the order of calls in the log: the location report from the 10-second timer fires while the freight is still pending, giving Location, Location, then GetNextFreight.